The quota view reports wrong "achieved" totals. Each quota row has a representative, a start date (DtInicial) and an end date (Data), but the amount sold counts only orders placed on the start day. When an administrator opens the screen, every row sums all representatives' orders instead of only that row's representative. The current-month total also leaves out orders entered on the last day of the month after midnight. Quota progress should reflect each representative's orders across the whole quota period and the whole month.

In the per-row loop that builds the sum of Vlr_Total_Liquido from Web_Pedido, param.Value is set once from row["DtInicial"] and then used for both bounds. The query therefore asks for CONVERT(nvarchar(10), Data_Cadastro, 111) <= DtInicial and >= DtInicial, which is a single day. The row also carries row["Data"], which is probably the quota's end date. I will set param.Value from Data before appending the upper bound, then reset it from DtInicial before appending the lower bound. The yyyy/MM/dd format matches style 111, so comparing them as strings still orders correctly and includes both end days.

The representative filter is currently applied only when Session["LoginAcesso.TipoPerfil"] is "R". For any other profile, each quota row sums every representative's orders, so rows for different representatives with the same start date show the same inflated number. The quota belongs to row["Repres"], so the filter should always apply. I will drop the profile check here and keep the existing quote escaping. The outer query that chooses which quota rows to list still limits representatives to their own rows. This per-row sum only needs to match the row.

The monthly total uses Data_Cadastro <= dateadd(d,-1, first of next month). That is midnight on the last day, so any order with a time later that day is lost. A bound of < first of next month covers the whole last day and nothing past it. A test should check that an order stamped late on the last day of the month is counted. It should also check that a quota spanning several days sums orders between DtInicial and Data, and that an admin sees different totals for different representatives.